The model classes for MdaPayment search are being split so that the filter properties and the Search() query builder come from a separate generated part of the class. MdaPayment_Search is still a plain, non-partial class that declares those properties and Search() by hand. Combining it with the generated part would therefore fail with duplicate-member errors. It also imports ErpWeb.Data, which this file probably no longer needs. The wanted outcome is that the class combines cleanly with its generated counterpart, the project builds, and the search string sent to the data procedure stays the same.

Right now MdaPayment_Search is a plain, non-partial POCO. It declares nullable range filters in _1/_2 pairs, such as EntryID, MdaFK and MdaOfficerFK, plus FileNo_1. It also declares the SysDataSP procedure name and a Search() method. That method joins the session UserEntryID and SessionID with each filter that has a value into an &-separated string, passing values through Utils.valNull. The same property block and Search() are now built in another part of the class. So I need to mark the class partial and keep these hand-written copies from compiling, or they clash with the generated ones.

I'm choosing to wrap the duplicated block in #if REPEAT with a note about where it is built, rather than delete it. That keeps the hand-written version readable for comparison. It also matches how I'm treating FsOwner_Search, EmailSent_Search, AgentBankingTransactions_Search and the other sibling models. SysDataSP stays outside the guard, because the generated part probably doesn't declare it, and Search() still reads it through the private getter. I'm also dropping using ErpWeb.Data. Nothing left in the file appears to reference it, though that needs a quick check. One side effect is that the XML summary above Search() is left with no member once the guard is off, so the compiler may warn about a misplaced doc comment.

Other files take the same treatment, so the whole set has to build together without REPEAT defined. A test should confirm that the project compiles with no duplicate definitions. It should also confirm that, for a sample filter combination and for all-null filters, Search() returns exactly the string the old hand-written version produced.